Some public property names on the BizTalk object model are misspelled. `ReceivePort.Receivelocations` has a lowercase "l", and the application's send port groups list is `SendPortGroupss`. Callers such as the report writer, tree view, comparer and tests have to use these awkward names. Correct the spelling so the public API reads consistently.

The receive port class exposes its backing `receiveLocations` list through a property spelled `Receivelocations`. That breaks the PascalCase pattern used by its neighbours, such as `OutboundMaps`. The application class has a similar slip, `SendPortGroupss`. In this report writer, the receive-location section checks `recPort.Receivelocations.Count == 0` to print "Status - No Receive locations found" and otherwise iterates the list. Once the property becomes `ReceiveLocations`, both uses here must follow.

I'm renaming the properties outright instead of adding correctly spelled aliases beside the old ones. Keeping both would just leave the typo in the API. A rename is a compile-time break, so I have to update every consumer: the loader that adds locations, `CompareReceiveLocations` in the comparer, the tree view builder, and the tests. I also fix the `secondayNode` local name there while I'm in that code. Anything else touching `SendPortGroupss` probably needs a look too. Behaviour doesn't change. The existing tests indexing `ReceiveLocations[0]` and `[1]` should pass unchanged apart from the name, and that confirms the rename.